The variable names in the arrow enemy's chase and attack logic read backwards. targetToVector and targetToDir, along with attackTargetToVector and attackTargetToDir, all hold the offset from this unit to its target, but the names suggest the opposite direction. In the relocate helper, newTarget holds a position to walk to, not a target. Anyone tuning the runaway or attack distances has to stop and work out which way each vector points. I want the names to say what the values are, with no change at all to how the enemy moves, flees, aims or attacks.

In the Chasing state, Enemy_Arrow computes target.GetPosition() - transform.position and stores it in targetToVector, then normalizes it into targetToDir. This vector points from the unit to the target. Its magnitude drives every distance gate: beyond size + 150 the unit just walks toward the target; within size + 40 it runs away while runawayTimer is under 3; within size + 20 it caps the timer; and within size + 160 it may fire once it is standing still. The normalized direction feeds the raycast, the idle and attack facing, and the runaway point target.GetPosition() + -targetToDir * 55f.

The problem is that "targetTo" reads as "from the target to something". That is the reverse of what the code computes. The runaway line shows the confusion best. To see that negating the direction pushes the unit away from the target, a reader has to ignore the name. The Attacking state repeats the same pattern with attackTargetToVector and attackTargetToDir. The relocate helper's out parameter is called newTarget, even though it is a position passed to unitWalker.MoveToImmediate and not an entity to attack.

I'll rename these to vectorToTarget and dirToTarget, and in the Attacking block to attackVectorToTarget and attackDirToTarget. The "ToTarget" suffix states the direction plainly, and -dirToTarget then reads as "away from the target". The attack-state pair keeps its attack prefix so it stays distinct from the chase pair. For newTarget I'll use relocatePosition, which matches the helper's purpose and the RelocatingAroundTarget state it switches to. I considered flipping the subtraction to match the old names, but that would change the sign of every use and alter behaviour. Renaming is the only option that leaves logic untouched.

All of these are locals or an out variable inside this file. Nothing outside the methods can reference them, so no other file needs to change. I have to rename every occurrence in scope, though. The chase block uses the vector and direction in several branches, and the attack check after the switch on standingStill reuses the same locals. A missed use would fail to compile, not misbehave silently, so the compiler will catch any gap. The Attacking state's separate raycast still uses target.GetPosition() - GetPosition() inline, and I'm leaving it alone. The relocate lambda only sets state, so renaming the out variable touches just the MoveToImmediate call.

For edge cases, the comparisons and constants stay exactly as they are: the strict less-than and greater-than checks, the 150, 40, 20 and 160 offsets, the 55 runaway step, and the 3 second runaway cap. The relocation distance arrays and the angle offsets 10, 20, 30, -10, -20, -30 are also unchanged. Comments that mention the size thresholds still describe the code correctly, because none of them refer to the old variable names.

There is no logic to test, so the check is that the behaviour matches before and after. A play-mode test could place an arrow enemy at fixed distances from a target. It would then assert that the unit walks in beyond size + 150, retreats inside size + 40, stands and faces the target when it stops, and fires only within size + 160 once attackTimer reaches zero. Another case would block the line of sight and confirm the unit relocates and returns to Chasing when the move finishes.